The kiosk's administration overlay has no working login screen and no editor shell. Staff need a centred card where they can type a password, optionally reveal it, and press Enter or a button to unlock. The card should show feedback and remaining attempts, and offer a way to exit or minimise the kiosk and a way back to the demo. Once unlocked, the admin area needs a header with status, unsaved-changes mark, a simple-mode toggle, and save, back and close actions. It also needs side navigation across the products, store prices, visuals, attention slide, categories, settings, preview and diagnostics sections.

The admin layer is assembled in BuildAdminLayer, which stacks a holder grid and places adminFullscreenPreview at z-index 998. The class uses a number of admin fields and helpers: passwordBox, adminPasswordRevealBox, adminFeedback, adminStatus, adminSectionHost, the nav buttons, ShowAdminSection, TryAdminUnlock and SetAdminPasswordVisibility. What is missing is the two visual pieces the layer swaps between: the login card and the editor frame. Several backing fields are also absent, including adminLoginPanel, adminEditorPanel, the toast parts and the fullscreen-preview controls. I am declaring those fields in this partial, together with RadiusPill. The layer probably already expects login and editor builders, so I still need to check how BuildAdminLayer wires them in.

For the login card, both the PasswordBox and a plain reveal text box sit in the same grid cell. Revealing the password then swaps visibility without any layout shift. The reveal box starts collapsed, and UpdateAdminPasswordRevealButtonState runs at the end so the toggle label matches the initial state. One KeyDown handler is shared by both inputs: Enter marks the event handled and calls TryAdminUnlock, the same path the "Déverrouiller" button uses. This way the revealed state submits too, which would be easy to forget if the handler were attached only to the PasswordBox. The toggle flips the state through SetAdminPasswordVisibility and then refocuses the input.

The login exit button is deliberately kept out of adminExitButtons. That list is relabelled between "Réduire" and "Fermer la borne" by UpdateExitButtonsLabel. On the login card, the action depends on which password was typed: the store password minimises and the admin password closes. A fixed relabel would be wrong there, so the card keeps the static label "Quitter / réduire" with a tooltip that explains both outcomes. The editor header's "Fermer la borne" button is registered in the list and goes through ConfirmExitFromAdmin.

For the editor I considered building each section lazily on navigation. Instead I build all eight up front into one host grid. Each section is tagged with its key and collapsed, and ShowAdminSection shows the child whose Tag matches. The keys must match the ones each nav button passes: products, staff, visuals, attention, categories, settings, preview, diag. A section builder might return a bare UIElement with no Tag, so the adding delegate wraps those in a Border. Building everything eagerly also lets HookAdminPreviewEvents run once, after every section exists, because the preview hooks reach boxes in several sections. Building lazily would force those hooks to be re-attached or guarded. After that the editor refreshes the exit labels and dirty indicator and opens on "products".

The frame margin uses DefaultMainHeadlineFontSize, which is unclear as a spacing value and worth a second look. The nav column is fixed at 270 wide and scrolls vertically. The simple-mode checkbox routes both Checked and Unchecked into SetAdminSimpleMode, so the header must be built before anything toggles it programmatically.

Tests should check several things. Exactly one section is visible after construction, and it is products. Each nav key reveals its own section and hides the others. Enter in either password input triggers an unlock attempt. The toggle swaps which input is visible. adminExitButtons contains the editor's close button but not the login exit button.